Across the data-access readers, a record's status is built by adding a bare `1000` to the raw status column. Nothing says what that offset means or ties it to the status values used elsewhere. We want that offset expressed through the shared record-status definition. Then its meaning is readable, and changing it in one place keeps every reader consistent.

Today each loader reads its status column (column 11 here, column 7 in the patient reader) and, when it isn't null, sets `XStatus` to that integer plus a literal `1000`. The same pattern sits in both the single-record and list-building loops here, and in the equivalent readers for patients, drugs, aliases and other entities. The literal is the offset that marks a record as loaded header-only. It is duplicated everywhere with no name, so a reader can't tell that intent. Someone adjusting the status scheme could also miss a copy.

I'll replace the literal with `(int)RecordStatusEnum.HeaderOnly`, cast because `XStatus` is an int. The cast value is probably 1000, so behaviour stays the same; I should confirm that before relying on it. A few files don't import the namespace and need the `MDGlobal.RecordStatusEnum` qualifier. The null check and column index stay as they are. A test should load a record with a known raw status and assert `XStatus` equals that raw value plus `HeaderOnly`, as it did before.